The position shown for each visitor in the user list is wrong: when someone moves, their entry is not updated with where they actually are. Each visitor's row should show that visitor's own coordinates and heading, so staff can tell where people are.

Right now the movement handler looks up the entry in users_aw using greeterAW.GetInt(AW.Attributes.MySession). That is the bot's own session, not the avatar that moved. It then reads MyX, MyY, MyZ and MyYaw, which are also the bot's own values. So the handler either updates no row or writes the bot's position over and over, whatever avatar actually moved. In an avatar change event, the moving avatar's data sits in the Avatar* attributes. I will read AvatarSession, AvatarX, AvatarY, AvatarZ and AvatarYaw from sender, the instance that raised the event. Switching only to sender would not be enough, because the My* attributes are wrong in the first place. Reading from sender also fits the new click handler, which takes AvatarSession from sender.

The scaling, the rounding to two decimals and the matching on index 1 stay the same. If a session has no entry in users_aw, nothing is written. That is acceptable, and the try block still guards the rest. A test should move two different avatars and check that each row's index 5 gets its own coordinates divided by 1000 and its own yaw divided by 10, and that the bot's position never shows up in either row. Other event handlers in the project may read My* attributes in the same way, and that still needs a look.